The generated protobuf serializer classes in the rpc namespace name the message parameter of their static Write and Read methods `__model`. Every serializer, including the one for PBAllianceSendTestMailMessage.PBResponse, uses this double-underscore identifier. It is awkward to read and out of line with normal C# naming. It also stands out against the `source` and `dest` parameters beside it. We want the parameter renamed to `instance` consistently across all these serializers. Each serializer's wire format, field handling and extension-data behaviour must stay exactly as it is today.

Right now the PBAllianceSendTestMailMessage.PBResponse serializer takes its message as `__model`. Write checks that the runtime type is exactly PBResponse and throws via TypeModel.ThrowUnexpectedSubtype if it isn't. It then walks the `mail` list, writing each entry as a sub-item, and finishes by appending extension data. Read loops over field headers. On field 1 it lazily creates the PBResponse with ProtoReader.NoteObject and reads repeated PBViewMailTransferContent items into `mail`. Unknown fields go to AppendExtensionData. After the loop it creates an instance if none exists and returns it. The name `__model` is the only thing I'm changing here.

This is a pure identifier rename. I could leave the name alone in one file and rename it in the others, but the point is consistency across the whole generated set. The sibling serializers need the same treatment: the request serializer for the same message, the search-name response and the shop-exchange response, plus the others. Because the parameter is reassigned inside Read (`instance = new ...` within NoteObject), every occurrence has to move together. That covers the null checks, the field access on `mail`, the extension-data calls and the final return. A missed one would either fail to compile or silently refer to something else. Locals like `tmp0`, `tok0`, `li0`, `fieldNo0` and `__sct__readObj0` keep their names, since only the message parameter is in scope for this.

For edge cases, I need to check that `instance` doesn't collide with any existing local or field in these classes. Each one is a standalone class with just static Write and Read methods, so a clash is unlikely, but it is worth a quick compile across every serializer. Callers pass the argument positionally, probably, so the public call shape doesn't change. If anything calls with a named argument `__model:`, it would break and still needs a look.

A test should round-trip PBResponse with several `mail` entries through Write and then Read. It should confirm the list contents and that unknown fields survive as extension data. It should also confirm that Read with a null starting instance and an empty stream still returns a fresh non-null object. Passing a subclass to Write should still throw. Running the same round trip on the other renamed serializers pins down that the rename changed no behaviour.